In the book publisher's settings editor, leaving a node whose settings use a dropdown fails when the settings are saved. This affects the book email format, the book's fixed model filter, a dynamic filter's dimension and a range-based member list. Because those values cannot be saved, a book cannot be configured and published end to end. The choices should save reliably, be stored as the model or list label the user picked, and be found again when the node is reopened.

When a node is saved, the code reads the chosen value by casting each combo's SelectedItem to KeyValuePair<string, string> and taking its Value. It does this for emailFormatCombo, formatCombo, dimensionCombo and listCombo. The combos are probably filled through the Fixlabel extension, though that needs a look. Fixlabel returns ComboBoxItem objects, not key/value pairs, so each of these casts would throw an invalid cast as soon as an item is selected. The formatCombo cast for the book filters has no null check, so it runs every time that node is saved. That makes it the most exposed of the four.

I'll cast to ComboBoxItem and read its Value at all four sites. Changing how the combos are filled back to KeyValuePair would mean touching every call that builds them. The fill side already agrees on ComboBoxItem. The null checks around the email format and dimension reads stay as they are. The formatCombo read keeps relying on an item being selected.

There is a related issue in Fixlabel. It currently stores sValue but shows sLabel. The publisher finds items by the stored model or list label, such as "<Current Model>" or "" for none, and reads the shown text back. A label that differs from the value would therefore break that round trip. I'll have it show and store sValue alike.

The publish test should select the BookFixedFilters node and then move off it, leaving its model as loaded. That forces the uncheck-free formatCombo read to run. The test should pin down that saving it does not throw and that publishing still completes with the email settings.